Each test class in the Unity-hosted test suite keeps its own copy of the same small helpers. These step a fixed number of frames, fire a pointer click and then let frames run, wait until a condition holds, and make a throwaway state directory. The copies have drifted. Some click with `EventSystem.current` and others with a null event system. Some name their temp folders one way and some another. The ads test even borrows the media tests' asset path. I want all the tests to drive the simulated game the same way, so a fix to the stepping or tapping behaviour lands once and applies everywhere.

In this ads test, `Start` resets the host with `MediaTests.Assets` and a fresh directory from `Directory.CreateTempSubdirectory("cyvanix-ads")`. Its flow then calls two private statics. `Frames` loops `Host.Step(1f / 30)` a given number of times. `Tap` executes `pointerClickHandler` on the target with a `PointerEventData` built from `EventSystem.current` and then runs five frames. The avatar and floor tests carry near-identical `Frames` and `Click` methods. The media tests have their own `Until` loop, which steps at 1/30 up to a time limit and then asserts the condition. They also have a `Click` that passes a null event system and does not advance any frames afterwards.

The problem is duplication, and the small differences that come with it. It also creates a coupling: the ads test reaches into `MediaTests` only to get the Assets path, so that property has to be `internal`. I plan to put the frame-stepping, tapping, waiting and state-directory creation in one shared static helper, `Play`, with `Frames`, `Tap`, `Until` and `NewState`. Each test class then calls those helpers instead of its own copies. Here the ads test computes `Path.Combine(Program.FindRoot(), "Assets")` directly, the same expression the media tests use. After that, `MediaTests.Assets` can go back to private, which cuts the cross-class dependency.

I am not making every test share a single click variant. The media tests rely on a click that does not step frames afterwards, because several assertions there come right after a click. Tapping there would add five frames of simulation, so those call sites should use a non-stepping `Program.Click` rather than `Play.Tap`. Keeping tap-with-frames and bare-click as two separate entry points keeps each test's timing the same. The floor test's `DoubleTap` still builds its own event with `clickCount = 2` and a position. Only its frame wait moves to `Play.Frames(60)`, since a plain tap cannot carry those fields.

I need to check a few edge cases. `Play.Tap` has to keep the `EventSystem.current` event data and the five trailing frames, or the ad flows here change timing. The interstitial result and the `Advertisement.Shown` counts are asserted right after a tap. `NewState` has to hand back a unique, usable directory for each call, because the avatar and floor tests keep it in a field that `Dispose` probably deletes. Those tests used a GUID path under the temp folder that nothing created up front, so I need to confirm that receiving an already-created directory is harmless to them. `Until` should still fail loudly when its condition never comes true, not return quietly.

There is no new behaviour to test here, so the existing tests are the check. The locked-item flow here must still pass: a no-fill load leaves the item locked, a shown interstitial without leaving the app leaves it locked, leaving the app unlocks it, and a skipped Unity ad keeps Glasses locked while a finished ad unlocks it. The media, avatar and floor suites must all pass unchanged. If any of them breaks, the cause is most likely a timing difference between the shared helpers and the old local copies.